In the ATag class, every generated method that builds a child element (B, BR, EM, I, Img, Span, Strong, Sub and Sup, in their overloads) keeps the new element in a local called `a`. That reads badly here of all places: `a` looks like it means the anchor itself, when it is really the nested child. The same naming also runs through the other tag classes. I would like these locals named for what they hold, so the factory code reads plainly and matches across classes. Nothing about the produced control tree or the public API should change.

Right now each child-producing method in ATag follows one shape. It constructs the generic child tag, for example `new SpanTag<ATag>(this)`, and stores it in `a`. It adds that to this tag's `Controls` and, for the string or Control overloads, adds a `LiteralControl` or the given control to the child's `Controls`. Then it returns the child. The overloads that take an already-built non-generic tag (`B(BTag child)`, `Span(SpanTag child)` and so on) already use the parameter name `child` and return `this`. So within one overload group the same concept has two names.

In ATag the problem is sharper. `a` collides mentally with the class itself, so `a.Controls.Add(lit)` reads like it touches the anchor when it touches the new span or em. The other tag classes use `a` the same way. In BTag, LITag and PreTag the local holds an `ATag<...>` in the A overloads, where the name at least matches, but it keeps the name `a` for the B children too. The name is evidently a leftover of whatever template stamped these methods out, not a deliberate choice.

I'm going with `child`, because the hand-written overloads already use it for the same role. That makes every factory method in a group use one word for the new element. I considered something tag-specific like `span` or `em`, but that varies per method and gains nothing, since the return type already says the kind. A single uniform name is also easier to keep consistent if these methods get regenerated.

The rename is purely local. In the empty-argument overloads and in the string and Control overloads there's no parameter named `child`, so introducing a local `child` can't shadow or clash. The overloads that do have a `child` parameter don't declare a local at all, so they stay untouched. The order of operations stays exactly as it is in every method: attach the child to this tag, then add content to the child. The existing comments in sibling classes say that order doesn't affect the resulting tree anyway. The object overloads in ATag forward to the string overload and declare no local, so they need no edit. Img and Span have a trailing space after the constructor call. I'll leave that whitespace alone to keep the change minimal.

Beyond ATag, the same rename has to go through the other tag classes so the vocabulary matches project-wide. That means BTag's A and B groups, LITag's many overloads, PreTag's A overloads, and probably the remaining tag classes built from the same template, which still need a look. The LITag case also names its literal `lc` and BTag calls it `lit`. I'll leave those literal names as they are, since they aren't confusing, and stay narrowly on the child local.

Since behavior is unchanged, no new test is strictly needed. The existing tests that render fluent chains should pass untouched. If I add anything, it should pin down that `Span("x")` on an ATag returns a `SpanTag<ATag>` whose parent is the anchor and whose single control is a `LiteralControl` with text "x". It should also check that the anchor's `Controls` gains exactly that child. That guards the shape against a slip during the mechanical rename, such as adding the literal to `this` instead of the child.